The painting, layout and mouse-handling code of the selected-item tag panel is hard to read because its local names say nothing about what they hold. There are numbered leftovers like a height ending in "1" and a brush called "sb1", a flag named as if it meant "redraw" when it really means "start a new row", a misspelled loop bound "cout", and an unclear "value_plus" for the wheel step. The tag truncation helper has the same problem, with names like "qq", "waa" and "moreqq". I want clear, accurate names throughout, and the panel must draw, wrap, truncate and scroll exactly as it does now.

The panel lays tags out in rows. For the first tag it calls GetSubString with a ref bool, which decides whether the text fits in the remaining width. Then, for each following tag, it calls GetSubString again and checks that bool. When the bool is set, the next rectangle moves back to MiddleMargin and down by ItemHeight plus topmargin. That bool is called isRedraw, but nothing is redrawn. It only marks the start of a new row. The comment next to it already has to explain this, which shows the name is misleading. I'll call it newRow and update the comment so it uses the same word. Inside GetSubString the matching parameter is huanhang. I'm leaving that name alone here and only renaming the locals in that method.

In DrawListItem, both the title branch and the normal branch measure item.Name to centre the text vertically. One branch calls the result rectItemHeight1 and the other rectItemHeight. The value is a text height, not a rectangle height, so textHeight is the right name in both. The two branches are sibling blocks, so C# lets them use the same name, just as both already declare textloc. The title brush sb1 becomes titleBrush. I'm not changing how that brush is handled. Disposal is a separate matter.

The loops in the painting code, OnMouseDown, OnMouseUp and OnMouseMove all cache items.Count in a variable spelled cout. I'll rename it count everywhere. The loop bodies stay the same, including the hit tests against m_ptMousePos, which are already in content coordinates.

The wheel handler is the one place where I'm changing more than a name. value_plus becomes step, and I'm dropping the Convert.ToInt32 call around chatVScroll.VirtualHeight / 8. This is only a no-op if VirtualHeight is an integer. In that case the division is already integer division and the conversion does nothing. I still need to check its declared type. If it turned out to be floating point, the new assignment would fail to compile rather than quietly change the rounding, so the compiler would catch it either way. The step should still be an eighth of VirtualHeight, rounded down, with a positive delta scrolling up.

In GetSubString, s1 becomes size, moreqq becomes ellipsis, waa becomes room, the loop index qq becomes length, and qq11 becomes candidate. The truncation logic has to stay exactly the same. The loop stops at the first prefix that is wider than room once the ellipsis is added, and then shows the prefix one character shorter. The floor-versus-ceiling difference between the new-row case and the same-row case also stays, along with the subtraction of 3. That difference looks odd, but it is not part of this cleanup. Other names like qingchuwidth and huanhang are out of scope for now.

Since nothing should change in behaviour, tests should pin down the current output rather than any new feature. They should check tag bounds across a row break, so the next row starts at MiddleMargin and moves down by ItemHeight plus topmargin. They should check the ellipsis text and ControlWidth for a name too long to fit even on its own row. They should check the rounding of ControlWidth in both the fitting cases. Finally, they should check that one wheel notch changes the scroll value by VirtualHeight / 8 in each direction. A build with all the references updated consistently is the other thing to confirm.